The stock-on-hand export and its row handling only recognise the customer/installation name "Peltevo". That site now appears under the name "Cre@tivity", so its export probably matches neither branch and never builds the colour/size/alias query or reads those columns. Make that site's export work again under its current name, with the same query and column handling it had before.

The code picks the SQL for strSOH with a Select Case on a name string. One branch, formerly "Peltevo", builds a query from PRODUCTS joined to PRODUCT_COLOUR and the size, alias and ledger tables. It returns COLOUR, SIZE, ALIAS_CODE and SOH. Further on, a second Select Case on the same kind of value reads the COLOUR and other columns from myFbDataReaderEnd with GetOrdinal, checking IsDBNull first. Both branches key on the literal "Peltevo", and the site now identifies as "Cre@tivity". Because the literals have to match exactly, this site probably gets none of this handling.

The fix is to change the Case label in both places and leave the SQL and the reader logic alone, since the data shape is unchanged. I could list both names in each Case. But the request is simply that this site is now called "Cre@tivity", so I am swapping the label outright. If "Peltevo" still exists anywhere, that needs checking. I also need to look at where the selector value comes from, other places that compare the name, and config files. The "@" and the exact case must match the stored value character for character. A test should confirm that "Cre@tivity" selects this query and that COLOUR and SIZE are read correctly, including NULL values.